Request handlers name their message IDs in several inconsistent ways: bare numbers like 529 or 4121, Msg.MsgId.M_* names, RequestId.*, MessageID, ProtocolId, Command and PbMessageEnum1 values. This makes it hard to see which request a call sends and easy to pass the wrong ID. Every HandleProcess call, including the prisoner requests in this controller, should name its ID from one shared source.

In this controller, the four prisoner requests (kill, release, set ransom, lock prisoner figure) cast Msg.MsgId.M_* values to short before passing them to HandleProcess. Elsewhere the same job is done with bare literals such as 529, 336 and 4165, and with several other enums. I'm moving everything to the single MsgId enum with ID_* names: MsgId.ID_KILL_PRISONER, ID_RELEASE_PRISONER, ID_SET_RANSOM and ID_LOCK_PRISONER_FIGURE here, and the matching names in the other files. I keep the (short) cast so the argument type HandleProcess receives doesn't change.

The main risk is a numeric mismatch. If a MsgId entry has a different value from the constant it replaces, the client sends the wrong opcode and the request silently fails. So I need to check each MsgId value against the old one, especially for the prisoner and purchase messages that used Msg.MsgId. The request bodies and response delegates stay exactly as they are. Some call sites pass MsgId without a cast, so HandleProcess probably has an overload for that, or the enum converts in some way, and I need to confirm which. Now-unused usings such as component, timer and UI.task can go. A good test builds each request and asserts the opcode it sends equals the previous value.